Updating an Insight Core setting through a SetInsightCoreInfo message does not work. The command does not find the view that holds the new setting, so the stored value stays the same. It should locate that view from the message, like other commands do, so settings such as the port can be changed.

The settings command in the Commands namespace returns 0 from GetViewNameOffset. It therefore reads the view name from the very start of the message, where the header sits, not from just after it. The result is a name that depends on the header bytes, probably including the command identifier, not the view the caller wrote. Returning 4 makes it read the name after the header regardless of which identifier the message carries. I am changing only the offset and not adding special handling in Process, because the base machinery already reads names through this hook. I still need to confirm that 4 matches the header size other commands assume. I also need to check whether the private Index property or any payload parsing depends on the same offset.

The test should write a serialized InsightCoreSettings entity (Index 6, Key "Port", Value "8080") into a view named "Pair". It then builds a SetInsightCoreInfo message naming that view and checks that Process reports one record affected. Finally it checks that the InsightCoreSettings row with Index 6 now holds "8080". The test file needs the Commands and Entities namespaces imported for this.